Salary serial numbers are worked out differently from the leave, leave-school and referral-settlement numbers. The salary version breaks when a same-day number under its prefix has a non-numeric or longer suffix. All these daily "{prefix}{4-digit counter}" numbers should follow one rule: one past the highest numeric sequence taken that day. Deleted records still count.

Today `GetNewSerialNumber` in `SalaryManager` sorts the tenant's same-day serial numbers as strings, in descending order. It takes the first one and runs `int.Parse` on the part after the "SA" + yyyyMMdd prefix. Any suffix that is not a number makes that throw. Once a counter goes past four digits, string order no longer matches numeric order, so it can pick the wrong "last" number and hand out a duplicate. The leave and leave-school managers already handle both cases. They load the matching numbers, `TryParse` each suffix (a malformed one counts as 0) and take the `Max`. Settlements do the same.

Rather than patch salaries alone, I'll move that tolerant logic into one shared static helper. It takes an `IQueryable<string>` of numbers and a prefix, and all four managers call it. Each caller keeps its own tenant filter, its `IgnoreQueryFilters` and its prefix, so deleted records still reserve their numbers. The cost is that one day's numbers are pulled into memory, which should be small per tenant. The `Zaltavan.Core` import moves into the helper. The `using` changes elsewhere need a look so they still compile cleanly. Tests should cover these cases:
- No numbers yields prefix + "0001".
- A malformed suffix is skipped.
- A five-digit sequence beats "9999".
- Soft-deleted rows count.
- Other tenants' numbers are ignored.